The InnovatorDataType enum now has one set of member names, written in lowercase with a trailing underscore, such as string_, integer_ and ansi_string_. The old names (Int, String, VarChar and the like) no longer apply. ServerEventsList still uses the old names when it builds its server_event query parameters. It needs to use the current names so that it builds against the unified enum and keeps the same parameter types.

ServerEventsList builds a parameterized SELECT against SERVER_EVENT. If the IS_REQUIRED column is missing, it adds @int_0 with InnovatorDataType.Int and @default_event_version with InnovatorDataType.String. In every case it adds @id with InnovatorDataType.VarChar. Across the codebase the enum members are being renamed to a single lowercase form, so these references have to move too. Int maps to integer_ and String maps to string_. VarChar is the subtle case. It is a non-Unicode type, so it maps to ansi_string_ and not to string_, and the @id parameter keeps its varchar semantics against the SOURCE_ID column.

I am only renaming. The SQL text, the parameter names, the values and the branch on TableColumnExists all stay as they are, and @id stays a bound parameter. Other files are being migrated the same way, and any leftover uses of the old names still need a look. A test should check that the query runs in both branches and that @id binds as an ANSI string.